The repeated rewarded video panel hardcodes magic numbers. The rank shown in the "unlocks at" hint is a literal 5. The punch-scale strength, punch duration and fade duration are repeated inline in several places. If the tutorial's unlock rank changes, this hint would silently show the wrong rank. The tween feel also can't be tuned consistently with other panels. I want the panel's unlock hint to always match the real unlock rank and its animations to follow a shared project-wide setting, with no visible behaviour change today.

Right now RepeatedRewardedVideoUI shows the locked message by calling UIHelper.instance.SetUnlocksAt with a bare 5. That happens whenever GameManager.instance.tutorial.AreRewardsUnlocked() is false. The number is only correct as long as the tutorial's unlock threshold happens to be 5. Nothing ties the two together. So I want the UI to read the rank from the tutorial itself, through a constant on Tutorial, so there is one source of truth. Tutorial probably needs that constant added, and its own rewards-unlocked check should use it too. That part still needs a look.

The tween calls have the same problem. PreviewRewards and the Bits and Shards branches of the claim flow each repeat the punch scale of 0.25f over 0.2f with vibrato 10 and elasticity 1. PreviewRewards also fades the CanvasGroup over 0.5f. I'll pull strength, punch duration and fade duration into a shared Constants.Tweening group, set to today's values so nothing looks different. Vibrato and elasticity stay literal because they aren't the knobs anyone is tuning.

I could add serialized fields on this MonoBehaviour instead. That would scatter the settings per prefab again, though, and defeat the point of matching other panels. Other files in this cleanup probably use the same constants. The SetUpdate(true) on the punches and the From() on the fade stay as they are. A test, or a quick manual check, should confirm two things: the locked hint shows the same rank that AreRewardsUnlocked actually uses, and the preview and claim animations look the same as before.